Choosing the estimate-comparison action in the project/property screen does nothing today. It only switches the active mode to property, and no comparison window appears. Users need it to open the comparison table for the selected property, so they can actually compare estimates from this screen.

At present execMitsumoriHikakuWindow sets activeMode to PJ_BK_MODE.BUKEN and then returns. Its summary describes post-display processing, but nothing ever displays a window. The comparison screen G050_010_HikakuHyo probably takes the selected property row, so the missing step is to read bukenSpread.SelectedItem as UdtIOProjectBukenInf_List and pass it to that window. I'll keep the mode assignment first so the screen state stays the same as before. If nothing is selected, or the item is not of that type, I return quietly rather than open an empty window.

The window is shown with ShowDialog, owned by this screen and centred on it. That keeps it modal, like the other dialogs here probably are, so the list can't change while the comparison is open. The summary comment needs to describe the new behaviour. I still need to check that G050_010_HikakuHyo's constructor accepts that type.

A test should pin down two things. With no selection, no window opens. With a selection, the dialog opens for that property.